Reading a disk logger file (file 0) through the CAN interface leaves the interface open once the read is done. The device should be closed again after the transfer, so that later operations do not find it still held open. A test should cover this.

The disk logger read path in the CAN IO code opens the device, reads segment captures through the USB interface, logs the system result and returns. It never closes the device, so the primary device is still open after LoadDiskLoggerFile completes. Both read routines end this way, so both need a dev.Close() before logsystemresult. Putting the close at the end of each routine keeps open and close in the same place. Relying on the caller to close would make every call site remember it. One thing I still need to look at is whether an early return or an exception skips the close; if so, a try/finally may be needed later.

The test builds a LoggingECUStandIn with a written disk and connects it to a VirtualECUDevice. It sets CurrentHighSpeedTransfer to a DiskLoggerFileReadProperties for file 0 with a temporary "00000000.raw" path. It then asserts that LoadDiskLoggerFile on ThisThread returns Success and that the primary MBECANDevice's IsOpen is false afterwards.